Bordered panels are built from different classes in different screens: BorderPanel in the export header and AdvancedPanelControl in the actions info banner. The wanted outcome is one bordered panel type used everywhere, so borders look and behave the same and only one implementation needs upkeep.

Right now the export header's designer code declares PanelControlBackground as a BorderPanel and creates it with new BorderPanel() in InitializeComponent. The actions screen does the same job with AdvancedPanelControl for AdvancedPanelControlWrapper. Having two classes for one visual role is the problem. I am settling on a single BorderedPanelControl and pointing both the field declaration and the constructor call at it in each designer file. I keep the field names so the rest of each form, and any code that refers to them, compiles unchanged. Adding a shim base class would leave two names around, which I don't want.

The actions form calls BeginInit on the wrapper through ISupportInitialize, so BorderedPanelControl has to implement that interface. That is probably true if it derives from a DevExpress PanelControl, but I still need to check it. I also need to check that any border properties set later in either InitializeComponent still exist on the new type. Once both old classes have no users left, they can go. A test should build each form and confirm the panel is a BorderedPanelControl, and that it draws its border as before.